The form for editing "alte drepturi" (other entitlements) crashes or gives wrong results in several cases. Opening a record whose SumaRecuperata is empty throws. The leave compensation day count can go negative when the hire date is after 31 Dec 2018. Validating by years/seniority fails if the CO calculation has not been loaded yet. For the CO type, validation errors found before the CO check are silently dropped, so an invalid entry can be saved. The CO check also crashes when no additional data comes back. Loading, calculating and validating should work in all these cases, and earlier errors must still block the save.

Several paths in this form assume data is always present. When the form loads an entity with recovery fields, it reads Entity.SumaRecuperata.Value directly, so a null throws. Treating a missing value as 0 matches what the numeric textbox shows for an empty amount. In the compensation calculation, zile is computed as (data31122018 - dataCalcul).Days + 1. dataCalcul is the later of 1 Sep 2018 and the hire date, so if someone was hired after 1 Jan 2019 the result is negative and compDecAn turns into a negative number of days. Clamping it at 0 with Math.Max is the smallest fix and leaves every valid window unchanged. The comment's 1 Sep to 31 Dec example still gives 122.

KalculdeLaLimitDeAniSiVechime dereferences _entityCalcul, but that field is probably filled only on some other path. I'll compute it lazily with PersoaneCOManager.CalculCoNeefectuat(Entity.PersoanaId, Globals.GetStatPlata()) when it is null. That uses the same manager call as elsewhere, and it avoids duplicating state or making each caller preload it. In DiferentaCOnSiCO, CompleteAditionalWithReturn() can apparently return null. A null-conditional Sum with a fallback of 0 makes sumDeRecuperat 0. With the interval [sumDeRecuperat, 0) that means no negative Suma is accepted, and that is the right behavior when nothing is recoverable.

The main logic bug is the flag. DiferentaCOnSiCO deliberately resets isvalid to true, so errors found earlier in SaveFormData are lost for CO. I could remove that reset, but the method's own interval checks are written around a fresh true. The less invasive option is to combine at the call site: DiferentaCOnSiCO(isvalid) && isvalid. The method must run first, not be short-circuited, so its error-provider messages still appear. I'll rewrite the comment inside the method so it says SaveFormData now does the combining.

Tests should cover these cases. Loading with a null SumaRecuperata should show 0. A hire date in 2019 should give zero compensation days. The seniority check should work with no CO calculation loaded beforehand. For CO, an earlier validation failure must still return false even when the Suma is within range. A null additional list should reject any nonzero negative Suma.